Repositories whose stored connection string is not literally usable cannot be opened, created or deleted. Examples are a light (SQLite) store that the wizard records only as a folder, and a MySQL login whose password is stored as "[ENCRYPTED]". Every connection, database creation and database drop should use the same resolved connection string the repository was opened with. Separately, inserting rows is refused for column names that contain digits after the first letter, and those names should be accepted.

Right now OpenConnection, CreateMySqlDatabase and the delete path each read repository.ConnectionStringRepository directly. For a SQLite repository saved only as a folder, that string has no '=' and no "Data Source", so the connection and the DbConnectionStringBuilder lookup used for deletion cannot find the database file. For MySQL, an "[ENCRYPTED]" password goes straight to the server. The open routine in the other part of the class now resolves the string once through BuildConnectionString and keeps it. It exposes the result through a private ConnectionString property. I am switching all three places to read that property. Calling BuildConnectionString again at each site would repeat the decryption and could let the sites drift apart. One value means connect, create and drop always point at the same file or database. The MySQL database name is taken from the same builder as before, so the name check and the DROP statement behave the same. GetAccessRights now also goes through OpenConnection, so it inherits this.

The column-name check in the insert helper uses "^[A-Za-z]+$", which rejects any name with a digit. A column such as Phrase1 probably hits this. I am relaxing it to a leading letter followed by letters or digits. Underscores and a leading digit are still rejected. Tests should check that a folder-named SQLite store opens and is then deleted at the file inside that folder. They should check that an encrypted MySQL password is decrypted before connecting. They should check that a digit-bearing column name passes, while "1abc" and "a_b" throw NFException.